Every renderer in this charting code builds its title, text and legend fonts with a size expression that casts the configured font size to float, multiplies it by 0.8, and casts the result to float again. The inner cast is redundant noise that makes each expression harder to read and makes the arithmetic look more complex than it is. I want these font-size expressions simplified consistently across all gauges, bar charts, pie charts and indicators. Rendered text must look exactly as it does today.

In every render routine, the font is built with the same pattern. The routines include RenderNumLCDGauage, RenderBarChart, RenderPieChart, the gauge and slider renderers, and the private indicator path. The pattern is new Font("Microsoft Sans Serif", (float)((float)m_nTitleFontSize * 0.8), ...). The legend fonts in the bar and pie charts use the same shape with m_nLegendFontSize. The inner cast turns the size into a float. Multiplying by the double literal 0.8 promotes it straight back to double, and the outer cast narrows the product to float for the Font constructor. So the inner cast has no effect on the type of the result. It only adds parentheses and visual clutter, and it appears in over a dozen places.

The fix is to drop the inner cast and keep the outer one, giving (float)(m_nTitleFontSize * 0.8). The size fields are probably integers, judging by the m_n prefix. Multiplying an int by 0.8 converts the int to double exactly, does the multiplication in double, and narrows once at the end. In the old form, int to float is exact for any realistic font size, and so is float to double. Both forms should therefore produce the same double product and the same float passed to Font. I want to confirm the declared types of m_nTitleFontSize and m_nLegendFontSize before relying on this. If either one is a double, the old inner cast was actually rounding, and removing it could shift the last bit of the size. Even then, the outer narrowing to float would almost certainly absorb the difference.

One alternative the repetition invites is a small helper that builds the scaled title font from the size and bold flag. That would remove the duplication, but it goes beyond a readability cleanup and touches the structure of every renderer. I leave it for a separate change. Another option is to write the literal as 0.8f and do the arithmetic in float. I reject that because it changes where rounding happens, and the goal is identical output. Keeping the multiplication in double with a single final cast preserves the current numeric path.

Edge cases are unchanged by this cleanup. A zero or negative configured size, or a very large one, behaves the same before and after, because the value reaching the Font constructor is the same. Any exception the constructor raises for an invalid size would still be raised. The bold selection via m_nTitleFontBold and the font family name are not touched, and neither is the fixed 8-point dark font in the first gauge renderer.

Nothing else should need to change. The edits are local expressions inside existing methods, with no signature or field changes, and no other file depends on the form of these expressions. I do need to apply the same rewrite to every occurrence, including both fontTitle and fontText in the slider-style renderers and both fontlegend instances. That way no inconsistent variant is left behind for the next reader to puzzle over.

A test should pin down that font sizes are unchanged. For a range of integer title and legend sizes, the Size of each created font should equal what the old expression produced. The rendered images for each chart type, such as the gauges, LCD display, bar chart and pie chart, should be identical to the current output for a fixed set of inputs. A pixel comparison or a check on MeasureString results for the title would catch any accidental drift.